On a project that combines offshore and onshore parts, the combined (Summary) investment profile gets Cost/BOE and production wrong. It adds up each section's oil, condensate and gas production as raw numbers, but the sections keep production in different units. Offshore uses volumes, onshore uses yearly flows and LNG regas uses daily flows. The BOE conversion on the sheet also takes its liquid unit from the liquid density category, not from oil volume. The combined sheet's capital cost and BOE should match the totals of its sections, in the summary's oil and gas volume units.

The summary section builds each yearly value by looping over the sections and adding each section's value for a column into Value. For capital cost that is fine, because money is money across sections. For the production columns PpOil, PpCondensate and PpGas it is not. Each section stores its production in the default unit of its own quantity category. An offshore section stores a liquid or gas standard volume. An onshore section stores a yearly peak flow such as OilWellPeakFlowYearly or GasWellPeakFlowYearly. The remaining case, which is probably LNG regas, stores a daily flow in OilFlow or GasStandardFlow. Adding those defaults together mixes units, so the combined BOE, and the Cost/BOE derived from it, come out wrong.

There is a second, smaller fault in the BOE conversion code. Both the top-panel abbreviation (UnitLiqAbbr) and the conversion factor block take the liquid category from QUnitCategoryID.DensityLiquid. The block then asks that category for Liquid_volume_Millions_of_barrels and its DefaultQUnit. The figures are volumes of oil, so the category should be OilVolume. Otherwise the label and the MMbbl-to-default factor refer to a density unit. I'm switching both places to OilVolume.

For the production fix, I'm converting each section's value into the summary's units just before it is added, and only for the three production columns. I could make every section store volumes in the same unit. That would be a much wider change, though, and the sections' hidden row 15 already relies on their own units. The way each section is read shows the meaning: the stored value, expressed in a specific "section unit", is read as MMbbl or Bscf. For LNG regas the gas is read as MMscf. So the helper takes two steps. First it converts from the section category's default unit to that section unit (MMbbl, Bscf, MMbbl/yr, Bscf/yr, MMbbl/d or MMscf/d). Then it takes the resulting number as a volume in MMbbl, Bscf or MMscf and converts it into the default OilVolume or GasStandardVolume unit. The three-argument Convert overload probably converts into the category default, and I should check that. I'll dispatch on the section's runtime type: InvestmentProfileOffshoreSection, then InvestmentProfileOnshoreSection, and otherwise the daily-flow case.

Edge cases need care. Offshore oil sits in LiquidVolume, but the summary's target is OilVolume. That is correct only if the MMbbl unit ID converts the same way in both categories. Since both relate to the same ID, it probably does, but it's worth a look. Zero values and the "value not available" catch path still pass through the conversion, which is harmless because zero stays zero. Condensate follows the oil path, since only PpGas selects gas. Any section type I don't know falls into the daily-flow branch. If another section type exists or is added later, that branch would be wrong for it, so I should confirm that only the three types reach this loop.

Nothing else should need to change. The summary's BOE formula already consumes PpOil, PpCondensate and PpGas in the default volume units, and with the OilVolume fix its conversion factor now matches those units.

A test should build a real mixed project: a new North Sea offshore project with the onshore databases added and an onshore terminal placed. It then creates the investment profile and reads the top panels. It should assert that every non-summary section has a positive capital cost. It should also assert that the Summary's capital cost equals the sum of the sections' costs within 0.1 percent. The BOE it implies (capital cost divided by Cost/BOE) should likewise equal the sum of the sections' BOEs, counting only sections with a positive Cost/BOE. The tolerance covers the sections' yearly figures being added as displayed, rounded to two decimals.